Several scripts carry noise that obscures what they do. Results of `Instantiate` are cast to `GameObject` even though the call already returns that type. Strings get `.ToString()` called on them before parsing or comparing. This shows up in the sparepart loading and equipping code, the ranking and selection screens, and the ranking data parsing. The redundant conversions should go, so the code reads as plainly as it behaves. Behaviour must stay exactly the same: the same parts spawn, the same ids parse, and the same ranking fields are read.

In `SparepartController`, equipping a model spawns objects with `Instantiate(model.gameObject, parent, false) as GameObject`, and loading saved ids does the same with `slot.SparepartItem[...].Transform.gameObject`. The argument is already a `GameObject`, so the generic overload probably returns a `GameObject`, and the `as` cast does nothing. The id path calls `ids[i].ToString()` inside `int.TryParse` and in each `int.Parse` that indexes `slot.SparepartItem`. But `ids` is a string array, as the `Array.Resize(ref ids, i + 1)` followed by `ids[i] = "x"` shows. So `.ToString()` on an element just returns the same string. The same two patterns recur in `RankingController`, in `SelectPlayerController`, and in `Connector`, where each entry of `fields` gets `.ToString()` before `int.TryParse`, before assignment to `Name`/`ID`, and before the `!= string.Empty` check.

I am only dropping the redundant cast and the redundant conversion at each site. I could switch to `Instantiate<GameObject>` explicitly or to pattern matching, but both add ceremony the compiler does not need. I could also collapse the repeated `int.Parse(ids[i])` calls into the already-parsed `itemIndex`. That would be a further refactor, though, and I'd rather keep this pass strictly mechanical so it is easy to review.

One edge case deserves thought. If an element of `ids` or `fields` were null, the old `.ToString()` would throw a NullReferenceException. Now `int.TryParse(null, …)` returns false, and the `ids` branch is skipped instead. In `Connector`, a null field would simply be assigned, or compare unequal to `string.Empty`. These arrays probably come from string splitting, which never yields null entries, so in practice nothing should change. I still want to confirm where `ids` and `fields` are built. Padded `ids` entries stay `"x"`, which still fails `TryParse` as before.

Testing should pin down that behaviour is identical. Loading a saved id string should produce the same spawned children under `slot.Parent` and `slot.OtherParent`. Entries padded with `"x"` should still take the non-parse path. Equipping a model should still replace the existing child and call `UpdateConfig(true, this)`. Ranking rows should parse the same `Win`, `Lose`, `Exp` and `IndexAvatar` values, including the empty avatar field.